In AirportSearchUI, the field that holds the airport returned by a search is called `_Q`. That name says nothing about what it holds. Anyone reading UpdateAirport or OnAirportQueryFind has to trace where the field is assigned to work out that it is the found airport record. The field should get a descriptive name that matches its role. The comment that points to the database structure should use that name too, so the code reads clearly. Behaviour must not change.

Right now `_Q` is a private AirportJSON field. OnAirportQueryFind assigns it and sets `updateReady` and `initializedBySearch`. UpdateAirport then reads its name, ident, iata_code, elevation_ft, latitude_deg, longitude_deg, continent, iso_country and iso_region into three text labels. The code works. The problem is only readability: a single capital letter gives no hint that this is the most recent airport a query found. A comment inside UpdateAirport even mentions `_Q` by name to explain its structure, which shows the name needs explaining.

I'm renaming it `_foundAirport`. That describes what the field holds, and the name ties in with OnAirportQueryFind, the method that fills it. I'm keeping the leading underscore so it matches the other private fields such as the `_airport...` labels. I'm not adding a property or a local alias. The field is private and used in only a few places, so a straight rename is the smallest change that fixes the problem. I'll also update the comment so it refers to the new name.

Because the field is private, nothing outside the class can reference it. Still, the field is not serialized, so renaming it won't break saved scene data. Subclasses override UpdateAirport and OnAirportQueryFind as virtual methods, but a private field is hidden from them anyway, so they need no change. I'll grep the project for any leftover `_Q` in this class. No new test is needed. Any existing check that the labels show the fields of a queried airport should still pass unchanged.